The `pack()` methods in the Gx protocol message classes build each message body in a local bit array named `tmArr`. The name does not say what the array holds, which makes these encoders harder to read and review when checking field order and widths. Please give that scratch array a clear, descriptive name in every `pack()` that uses it, across the Gx message classes, so they all read the same way. This is purely a readability cleanup. The encoded bytes, the body length `m` and all behaviour must stay exactly as they are.

In this class, `pack()` allocates a bool array of `BUFFER_SIZE * 8` entries under the name `tmArr`. It then writes fields into it at a running `bitPos`: id 0x01 with a 16-bit `antTime`, id 0x02 with a 16-bit `frequencyTime`, and then one 8-bit id plus 16-bit value for each dictionary entry. If `isPersistence` is 0 it adds the 0xFF pair. Finally it copies the first `bitPos` bits into `resMsgMod`, converts them to `cData` and sets `m`. The same pattern, with the same `tmArr` name, appears in the power, read/write, TID-match and filtered write encoders. Their only difference is the field layout. The name `tmArr` tells a reader nothing. The array is the working bit buffer that the body is assembled in before it is trimmed.

I am renaming the local to `bitBuffer` everywhere it occurs. I am not extracting a shared helper or a small writer type that would wrap `CopyTo` and the `bitPos` increment. That refactor would touch every encoder's logic and risk changing the byte output, and the request here is readability only. A local rename cannot change behaviour. Every reference to the array sits inside its own method, so nothing outside `pack()` depends on the name. `bitPos`, `resMsgMod`, `cData` and `m` keep their names and roles. The field order, widths, ids and conditions stay exactly as they are, including the `(byte)(kv.Key + 0x10)` cast, which I am not touching in this change.

What else has to change is every `pack()` in these Gx classes that still uses `tmArr`. That includes the ones where the array is declared as `8 * BUFFER_SIZE` rather than `BUFFER_SIZE * 8`, and the power encoder, where the buffer lives inside the `dicPower` null/count check. I need to catch every use in each method: every `CopyTo` target and the final `Array.Copy` source. A missed reference would fail to compile rather than misbehave, so the compiler will catch it. It is still probably worth searching the project for any remaining `tmArr` in these classes once I am done.

Tests should pin down that the output is byte-for-byte the same. For this class, `antTime` 50 and `frequencyTime` 10 with a null dictionary and a non-zero `isPersistence` should give a 6-byte body. Each dictionary entry should add 3 bytes, and `isPersistence` 0 should add the 0xFF, 0x00 pair. Similar fixed-output checks on the sibling encoders would confirm the rename changed nothing: the 9-byte body for a read/write type other than 1, and the 19-byte TID example.